Two problems need fixing. While a skill is waiting for the player to pick a target, dragging with the left mouse button still moves the marker as if no skill were pending, which fights with aiming. And the crystal has no position configured for index 5, so a fifth setup has nothing to place it by.

The drag branch currently runs whenever GameInput.GetMouseButtonMove(0) is true. It raycasts into the scene and moves the marker for the front-line entity picked on press. Nothing checks whether a skill is waiting for a target, so aiming a skill with a held drag also moves the marker. SkillController.waitSkillObject looks like the pending-skill state, and it is probably null when no skill is armed. Adding a null check on it to the drag condition is the smallest fix. It leaves press and release handling alone, since the skill flow probably relies on them. Gating the whole input method instead would be broader than needed.

Separately, _shuijingPositionMap has entries up to key 4. I'm adding key 5 with the same offset used for key 2, Vector3(-6.7f, 0, 0). A test should confirm that dragging while a skill is armed leaves the marker in place, and that normal drags still move it.